The store transfer form (frm_monakala) has no test for two kinds of line that users enter. One is a line where only the item is chosen: it should be saved as one piece, 1 gross and 1 net. The other is a line whose price is cleared: editing its gross weight afterwards should still give a consistent net, total and safi. Then the transfer should save with a single message box, and the receiving store should end up with the right net quantity. We want an end-to-end test that pins both behaviours down so they cannot silently regress.

The transfer form works through its dg_items grid. Typing into cl_item_name, cl_price and cl_w_ka recalculates the derived columns cl_w_safi, cl_total and cl_safi. Saving with btn_save writes bill lines that bills_view then exposes per item and store. The existing tests in this class already exercise transfers between stores and check signed sums from the view. None of them covers a line that carries only an item, or a price that is emptied partway through editing. Those two paths are where empty or null cells are most likely to break the arithmetic or the save.

I will write this as a UI-driven test, not a direct check of the calculation. The derived values only exist because of the grid's edit handlers, so going through Ui.FromMenu, Ui.Set, Ui.Type and Ui.Click is the honest way to cover them. The setup is a fresh item with a single unit of rate 1, in a new group, plus a new destination store whose name carries the tag. Store 1 is the source. The Answers wrapper lets me assert that exactly one "MessageBox" appears. Any extra prompt, such as a validation complaint about the empty-price line, would fail the test.

The line-by-line expectations follow the comments I am writing. Row 0, with only the item, counts as 1 gross and 1 net. On row 1, a price of 2 and a gross of 25 give 23 net and a total of 46. I then clear the price by assigning an empty string to the cell directly. Typing into the cell would not leave it empty, because the grid keeps an empty value only when it is set this way. Re-entering 35 gross must then give 33 net with 0 for both total and safi, and must not throw on the blank price. I set the price to 0 before saving so the line is saved with a definite value.

The final assertion sums f_w_safi over bills_view for the new item at the destination store. Bill types 2, 3, 4 and 7 count as positive and everything else as negative, and the result should be 34, which is 1 plus 33. This confirms that both lines were saved together with their net weights intact. No production code should need to change for this. If the test fails, the failure points straight at the form's recalculation or save logic, and that still needs a look.